When a transport cost is applied from the transport costs window, it does not reliably reach the document that asked for it. Unless the window was opened from an invoice, every open order, quote or quote list for the same principal gets the cost, not just the one that opened the window. Percentage costs also go wrong: after the first recalculation the order or quote treats the computed charge as if it were the percentage, so the charge drifts on every later recalculation. A cost should reach only the window that opened it, and a percentage cost should stay correct however often the totals are recalculated.

Today cmdApplica_Click walks Application.OpenForms and fills any form that is not itself, not the MDI container, has txtIDMan and txtTotTrasporto, and matches the principal. The only window filter is (f.Name = "frmFattureM") = (Provenienza = "F"). With Provenienza "F" that picks the invoice. With any other value it picks every other matching form, so an open order, an open quote and the quote list for the same principal all get the cost and all get CalcolaTotaliOrdine called. I want to turn Provenienza into a single target name instead: "F" maps to frmFattureM, "O" to frmOrdine, "P" to frmPreventivo, and anything else to frmPreventivi, which keeps the existing callers that pass no Provenienza working. I then compare f.Name to that name. Narrowing by the focused or owning form might be tidier, but the code already uses Provenienza as the caller's signature, so mapping it to a name is the smallest change. Whoever opens the window from the order and the quote still has to set "O" and "P", which I need to check.

The percentage problem is in the callers. With lblTipoTrasporto at "P", both frmOrdine and frmPreventivo read the percentage from txtTotTrasporto, compute the charge from the taxable total, and probably write that charge back into the box. The next recalculation then reads the charge as a percentage. So the percentage needs a home of its own. I put Importo into lblTipoTrasporto.Tag next to the kind text. I have to watch the single-line If here: both statements sit after Then on one line, so the Tag is only set when the label exists. The threshold still applies: above txtSoglia the Tag is 0 too, so a "P" cost then gives no charge, which is what the threshold means. The invoice gets the Tag as well, which should do no harm, but I need to check that frmFattureM does not use that Tag for anything.

In frmOrdine and frmPreventivo, the "P" branch of the totals has to read lblTipoTrasporto.Tag instead of the box, and its comment has to say so. A cleared document should set the label back to "I", because SpeseTrasporto stores an amount. Otherwise a stale "P" with an old Tag, or with an empty Tag that converts to 0, would carry over. Whether a loaded document also ends up with "I" still needs a look.

A test should open an order and a quote for the same principal, apply a cost from the order's transport window, and check that only the order changes. Then it should apply a "P" cost, recalculate several times, and check that the charge stays at the percentage of the taxable total. It should also check that a total at or above the threshold gives 0.